The main window is effectively dead. It does not build against the current dock manager, theme, session and feed panel types, because it uses member names those types no longer have. Even where it compiles, its load, paint, mouse, keyboard, move/resize and closing logic is never connected to the form, so nothing runs. The product's site domain is also hard-coded in several places. I want the main window to build, start up, draw, drag, dock and close correctly again, with the domain in one place.

Right now every form-level handler in MainForm is a plain Sub with no event attached: OnFormLoad, OnFormPaint, OnFormMouseMove, OnFormMouseUp, OnFormKeyDown/KeyUp, OnFormBoundsChanged, OnFormClosing and OnFormClosed. Nothing calls them, so the form never loads feeds, never paints its border bar and never reacts to drags or Alt. On close it never saves settings or undocks. The least invasive fix is to attach each one to its event on Me with Handles clauses. OnFormBoundsChanged takes both Move and Resize, since SyncHoverWindow has to follow either. I prefer this over AddHandler calls in the constructor because the handlers already have the right signatures, and the form then shows directly which event each method serves. FeedItemControl has the same unwired pattern for Paint, MouseClick, MouseMove and MouseLeave, and I will fix it the same way.

The remaining failures are naming drift. Every dock check compares against AppBarModule.DockSide.None. As far as I can tell, the undocked state in the dock enum is Floating, so each of those comparisons needs that name. That covers the drag preview sizing, the resize cursor, the undock-on-drop path, CheckDockMode, the start-up re-dock, the layout height logic and the undock on closing. The equal and not-equal sense of each check stays the same. Likewise the session's Range fields become Start, [End], Query, Count, IsRead and Flagged. Credentials and ProxyCredentials become UserName and Password, which also touches the BeforeGetTitle registry write. The panel's delegate for UpgradeAvailable is UpgradeAvailableEventHandler, and the theme's title font is TitleTextFont, which the Ctrl-wheel zoom uses. OptionsForm is moving to the same theme names, so both must agree.

Initialization also needs care once the handlers actually fire. ActiveTheme is read in paint and mouse-move, and _appSettings.AppMode is read during load. So OnFormLoad has to create a DisplaySettings and an AppSettings before anything else, ahead of the network wait loop. _feeds also starts as Nothing. Checks like `_feeds.Length = 1` in layout, and the save loop in OnFormClosing, would throw if they ran before any feed was created or after an early failure. Declaring it as an empty array removes that hazard without null checks scattered around.

The site domain appears as a literal in the notice feed's route, in the fixed redirect path that OnFeedEdit shows as `<amazoncgi>` with the URL box disabled, and in the two places that raise the update interval to a 120-minute minimum for that host. I will read these from AppGlobals.ProductDomain and AppGlobals.AmazonRedirectUrl, so the notice URL, the redirect detection and the minimum-interval rule all follow one value. I still need to confirm that the redirect value matches the full path the old literal matched. Otherwise edited routes will stop getting the tag.

A few edge cases follow. AppBarModule.Manager is created partway through load, but mouse-move and closing call GetDockSide unguarded. Events that fire before it exists probably need a look. The key handlers on the form may also need KeyPreview to see Alt while a child control has focus. I will check the designer rather than assume.

For tests, I want to pin down that the form loads with no saved feeds and closes without throwing. With one notice feed, the route should be built from the product domain plus the version. Editing a route on that domain should replace an interval below 120 with 120. A floating form with manual height should get the resize cursor at its bottom edge, and a docked one should not. Closing while docked should undock, and the BeforeGetTitle value should round-trip through Credentials.UserName.